On Mono, posting back a page that has a radio button group with no option ticked fails event validation, while the same page works on .NET. Such postbacks should load the same way on Mono as on .NET, without validation errors, when no radio in a group is selected.

This page class only overrides OnInit to call the base, so radio buttons get whatever event validation the framework registers for them. Mono's RadioButton, when loading postback data, validates the group's posted value even when nothing for that group was posted. It checks a registration under the group's name with no argument. No rendered radio registers that, because each registers its own value. .NET validates only the radio's own value, so an unticked group passes there and fails on Mono.

I'll override Render and, before calling base.Render, walk the control tree recursively, skipping invisible controls. For each RadioButton I'll register the group's post name with ClientScript.RegisterForEventValidation and no value. That name is the UniqueID when GroupName is empty. Otherwise it is the naming-container prefix up to the last IdSeparator, plus GroupName. It probably mirrors how the radio computes its name attribute, which I should confirm. Registering in Render fits because validation registration is only allowed while rendering. Duplicate registrations for radios in the same group should be harmless. A test should post back an untouched group on Mono, with and without GroupName and inside a naming container, and expect no validation exception.